The broker agent has three problems in the same area. It crashes on a connect event when no plugin manager has been set up. The counter category it registers lacks counters for anonymous sessions and leased connections, so these cannot be tracked in the performance monitor. Two average-payload base counters (asynchronous and synchronous) are opened under names that do not follow the same pattern as the others. They should be consistent with their fraction counters and with what the category is meant to define. The agent should run without plugins and should expose these session metrics.

When a connect event arrives, the handler increments the notification counters. It then calls m_InformationManager.PluginManager.NotifyConnectEvent(protocol) without checking anything first. If the agent runs with no plugins configured, PluginManager is probably null, and that call throws a NullReferenceException at the end of an otherwise good connect. The simplest fix is a null check around the notify call. I would rather not build a no-op plugin manager here, because how PluginManager gets populated is outside this method and I don't want to change that contract. Other call sites that touch PluginManager in this class probably have the same risk and still need a look.

The counter category setup builds ICounterCreationData entries through g_CounterCreationDataFactory and passes them in as one collection. It has total, app and desktop session counters, but nothing for anonymous sessions or leased connections. I'll add TotalAnonymousSessions and TotalLeasedConnections as NumberOfItems64, matching the neighbouring session counters. I'll put them in the collection right after counterDesktopSessions so related counters stay together. Creating the definitions only affects the category. Nothing in the shown code opens or increments these two counters yet, so they read zero until that wiring exists. Because the category definition changes, existing installs probably need the category re-registered before the new counters appear.

The base counters for average payload to broker are opened as AverageMessagePayloadToBrokerBaseAsynchronous and AverageMessagePayloadToBrokerBaseSynchronous. I'm changing those opened names to AverageMessagePayloadToBrokerAsynchronousBase and AverageMessagePayloadToBrokerSynchronousBase so they follow the fraction-name-plus-"Base" pattern. I still need to confirm this matches how the base counters are named where the category is created. A RawFraction counter needs its RawBase partner in the category for the value to mean anything. The member field names stay as they are, so only the names passed to the factory change.

For tests, one should fire a connect event with a null PluginManager and confirm it completes and the counters still increment. Another should confirm that NotifyConnectEvent is still called when a manager exists. A third should check that the creation data passed for the category includes the two new counter names with type NumberOfItems64. A last test, using the factory fakes, should assert that the performance counters are requested under the two corrected base names.